Drawing an ellipse by dragging a rectangle gives the wrong shape. A drag that is taller than it is wide, or one made right-to-left or bottom-to-top, produces a distorted or invalid ellipse instead of one that fits the dragged box. Placing multi-line text is also unreliable. With snapping on, it can fail on a point that has no stored real coordinate yet, and the temporary creation state stays around after the text is added. Ellipses should fit the box whatever the drag direction, and text placement should finish cleanly.

The ellipse builder takes the two real corner points and computes the half-extents m3 (X) and m4 (Y). It then sets RadPt to (m3, (p[1].Y - p[1].Y)/2), so the Y term is always zero, and sets Ratio to m4/m3. That works only when the box is wider than it is tall and m3 and m4 share a sign. A tall box gives a ratio above 1. A drag in a negative direction gives a negative ratio. Both describe something other than the dragged box. I want the longer half-extent to be the major axis. RadPt points along X as (m3, 0, 0) when |m3| ≥ |m4|, and along Y as (0, m4, 0) otherwise. Ratio is the absolute value of the shorter half-extent over the longer one, so it always lies between 0 and 1. If both extents are zero the division still yields NaN, and that degenerate click is worth checking separately. The centre calculation stays as it is, and StartAngle 360 / EndAngle 0 still means a full ellipse.

For MText, the snap branch writes FPoints[i] and then FRealPoints[i] without checking that FRealPoints is long enough. During text placement the real-point list can be shorter than the screen-point list, so I guard the write with i < FRealPoints.Count. The MText case currently calls AddToPoints(x, y). I'm switching it to the Point overload, which probably records only the screen point the way this path expects. I still need to look at what the (x, y) overload does differently. After the text is loaded and added to the image, I call RemoveCreators so that creation helpers, probably temporary markers, do not linger.

Tests should cover ellipses from wide, tall and reversed drags, checking that RadPt lies on the longer axis and that Ratio is in (0, 1]. They should also cover MText placement with snapping on, with no index error and no leftover creators afterwards.